On the Samsung ROM download page, pressing back while a download is running does not behave reliably. The page should only leave after the user confirms, and once they confirm, the download's completion must not navigate anywhere afterwards. Separately, when an incomplete package is downloaded a second time and that retry yields no file, the step must be reported as failed instead of carrying on with a missing ROM.

Right now `OnGoBackEvent` calls `base.OnGoBackEvent()` before anything else. That base call probably performs its own back handling, so it runs even when a download is active and the user later declines the confirmation. I'll drop that call and let the override decide: no download means leave directly, and a download means ask first. When the user confirms, the code stops `_samsungService` and calls `OnBack`. But the download's completion path can still run afterwards and navigate. I'll set `_isCancel = true` before stopping the service. The completion path already checks `_isCancel` after the retry, so I reuse that flag rather than adding a new one.

For the completeness retry: below 99% progress, an incomplete package has its folder deleted and `DownloadRom` runs once more. Only `_isCancel` is checked after that. A retry that returns null or a path with no file falls through as if it succeeded. I'll widen that check to `fileRomPath == null || !File.Exists(fileRomPath)` so it sets `_romGetError` and `IsTransferSuccess = false`. I'm deliberately not re-running `CheckRomCompleteness` here, only checking that a file exists. Tests should cover three cases. Declining back during a download must stay on the page. Confirming must not lead to a later navigation from completion. A retry with no file must end as a failure.